When saving an item in this form, failures from the insert or update are silently ignored: the form closes and signals a refresh as if the save worked. The user should see the returned error text and the form should stay open so nothing is lost unnoticed.

The save handler calls g_wpBF.Insert or g_wpBF.UpDate with a ref string ret, then falls through to set IsRefresh and close the form on both branches without looking at ret. On the insert branch it is worse: right after Insert it looks up the new id with GetDateByWPBH on g_wpBE.Wpbh and takes Rows[0], which throws if the insert failed and no row exists. So a failed insert probably ends in an unhandled exception rather than a message.

I check ret right after each call, before anything depends on the save succeeding. If it is non-empty I show it in an XtraMessageBox titled "提示" and return, so the lookup is skipped and the form stays open. I am assuming an empty ret means success; that convention in the business layer still needs a look. A test should make Insert and UpDate return an error and confirm the message appears, IsRefresh stays unset, and the form does not close.